The other-player window tests carry more than they need. Several checks restate what a neighbouring assertion in the same test already establishes, or pin cosmetic details such as icon sprite names and a label that is expected to be empty. The result is a suite that is noisy to read and breaks on art or layout tweaks that do not change behaviour. I want these tests trimmed to the checks that carry the behaviour: guild, pet talents, skill detail, charm gifts and grade panel. Coverage should stay the same and the tests should be easier to maintain, in line with the tidy-up across the other UI test classes.

The `OtherPlayerTests` class opens another player's info window from a scripted server reply. It then walks the tabs, asserting on labels, sprites and visibility. Some of those assertions overlap. The guild row is checked both by the text "Dawn" in `LabGuild` and by `_LabGuild` being shown. For the pet talents, slot I2's name "Stone Skin" sits next to a full check of slot I1's name, level and description. Slot I3 is asserted to show `None` and also to hide `Show`. The skill popup is checked for its level label and also for its icon sprite "Skill_Bite". The charm panel asserts the Rose icon on top of the check marks and counts. The grade panel, once maxed at "Soulmate", asserts both `Lab_NextGrade` and `Lab_NextProperty` are empty.

The aim is to keep one assertion per behaviour and drop the rest. The I1 slot already proves that talent rows are filled from config, so I2 adds little. `None` being shown is the interesting half of the empty-slot case. The skill level label proves the click opened and filled the popup. Sprite names are art details and are likely to change without any change in logic. An empty `Lab_NextGrade` already says there is no next tier, so the property line is probably redundant, though I still need to confirm the panel always writes both together. I would rather remove these than swap in looser checks. Looser checks would keep the noise and pin nothing new.

I also want to tidy the `Received` helper. Its lock wraps a single return statement, so the braces can go and the lock stays the same. That matches the compact style being adopted in the sibling test classes. There, doc comments are condensed, repeated path prefixes are built from shared constants, and server scripts drop fields that the tests never depend on.

What must still be pinned down: the FP, VIP sprite and name on the info panel; I1's full talent text and I3's empty state; the skill level after clicking a pet skill; the charm checkmarks, counts and the "You have no Rose" tip; and the maxed grade state, with its frame and arrow hidden. After trimming, I need to run the class to make sure every remaining check still passes. I also need to make sure the `Sprite` helper is still used elsewhere in the file, so it doesn't become dead.